The month calendar works out its spacing, header height, minimum day-cell size and arrow-button offsets by calling `Scale` on itself, as in `this.Scale(20)`. Inside a control that call is easy to misread, because the control already has `Scale` members of its own for resizing itself. Now that a scale factor can also be used directly as the receiver of the shared DPI helper, these calls should name that helper plainly. The sizes must stay exactly as they are at every DPI, so the calendar still looks the same and stays the same size.

The calendar gets every DPI-dependent length by calling `this.Scale(...)` with an int or a Size. That covers `HorizontalSpacing` (20), `VerticalSpacing` (10), the extra 10 in the month header height in both `OnLayout` and `GetPreferredSize`, the 22 and 16 minimums for day cells, and the scaled arrow image size used to place `controlButtonLeft`. I expect these calls go to the `ScaleUtils` helper, which gets a factor from the control with `GetScaleFactor(control)` and rounds the scaled value. The problem is that the receiver is a control. WinForms controls have their own `Scale` overloads that resize the control. So a reader cannot tell from the call alone which `Scale` runs, and member lookup may prefer the control's own method over an extension. That needs a look in the compiler's binding, not a guess.

The cause of doing this now is that `ScaleUtils.Scale(SizeF factor, int value)` is becoming an extension on `SizeF`. That means `ScaleUtils` has more extension overloads named `Scale`, and the plain `this.Scale(x)` form depends even more on overload resolution picking the right one. I would rather write the static form `ScaleUtils.Scale(this, x)` in the calendar. It names the helper outright, passes the control as the source of the factor, and no longer relies on extension lookup. It also reads the same for the int, Size and width cases.

I considered two other approaches. One is to fetch the scale factor once and call `factor.Scale(x)` with the new `SizeF` extension. That would mean caching a factor that can change when the control moves to a monitor with a different DPI, so asking the control each time is safer for layout. The other is to leave the calls as they are. That keeps the ambiguity that prompted this work. So the change is purely mechanical: the same arguments go to the same helper, and none of the surrounding arithmetic changes. That includes the nearest-size snapping in `GetWidthBetweenArrowHeadAndBorder`, where a tie goes to the larger value, and the half-padding offset that lines the arrowhead up with the grid.

The other call sites across the project probably use the same `this.Scale(...)` pattern inside controls, and they deserve the same treatment. I'll search for them rather than assume. I also need to confirm that an overload with a `Size` argument exists in the static form, since `GetWidthBetweenArrowHeadAndBorder` passes `controlButtonLeft.ImageSize`.

A test should pin down that the layout numbers do not change. At a 100% factor, `HorizontalSpacing` should be 20, `VerticalSpacing` 10, and the day-cell minimums 22 by 16. At a non-integer factor such as 1.5 they should come out as the rounded products, for example 30 and 15. `GetPreferredSize` should also return the same size as before for a given font and DPI, so the six-row month keeps a constant height.